On the level prepare panel, the boosters are priced and paid for in coins. They should be priced and paid for in diamonds. Each booster slot and the buy panel should show a diamond price, and buying should take diamonds from the top bar's balance. When the player cannot afford a booster, the purchase should be refused with the insufficient-diamonds tip and nothing should be charged. This matters because boosters are a premium purchase. Charging the wrong currency lets players get them with the coins they have on hand, and it makes the hall's balances disagree with the real economy.

The level-two prepare test shows the current behaviour. A known user opens the prepare panel, buys Item1 (the rocket, item_5) and Item4 (the extra moves, item_52) through BuyGoodPanel, and then starts the level. The test expects the buy button to carry icon_gold_small with value "100". It expects both items selected and the coin counter to fall to "0" from the 200 coins. After the tutorial it expects a RocketItem(Clone) on the board. In other words, booster purchases draw on coins, and the test pins that as correct.

What is wrong is the currency used by the buy path behind the prepare panel's booster slots, not the slots themselves. The fix belongs in the game-side purchase and display code. The test only has to follow the intended behaviour: a diamond icon on the buy button, a "100" price under each slot's BuyInfo, and diamonds deducted from TopBasicPanel/diamond.

That creates a setup problem. The known user has only the 30 diamonds earned from level 1's stars, which cannot pay for even one booster. I could seed diamonds into the saved state, but I would rather earn them through the real game flow. The first day of the 7-day sign-in grants 100 diamonds. So the test waits for the hall, taps activityBtns2/sign7, signs the first day, and closes OpenRewardPanel. That leaves 130 diamonds, and I check that figure on the first diamond readout.

With 130 diamonds, only one booster is affordable, so the test turns into a check of both paths. I buy Item4 first so the extra moves succeed and the later FiveStep assertion still holds. Then I try Item1. That purchase must be refused: SimpleTipPanel shows "钻石不足，无法购买", Item1 stays unselected, and the balance stays at 30 on the last diamond readout. Because the refusal probably leaves BuyGoodPanel open, I close it with its closedBtn before showing the slots and pressing play. Reading the first and last occurrences of the diamond node separately tells the before-spend and after-spend balances apart.

Since the rocket is no longer bought, the RocketItem(Clone) assertion and the final GamePlay dump go away. The tutorial taps, the goal images, the level-start log lines and the FiveStep p_three check all stay as they are. Counting exactly four "BuyInfo / Text \"100\"" occurrences pins that every booster slot shows the diamond price, not just the two that get touched. The "Item1 … BuyInfo" match confirms that the rocket slot still shows its price instead of a Select marker after the refusal.

The test now pins five things: the diamond price on the slots and the buy button, the 100-diamond deduction on a successful purchase, the refusal tip with no deduction when funds are short, the unbought booster staying unselected, and the purchased extra moves still arriving in level 2. "tap: " must still never appear, so every new sign-in and close path has to resolve. Other hall tests are being touched at the same time for changed texts and new checks. Whether anything else reads the booster price currency, such as shop or analytics code, still needs a look.